Throughout the DorvaTor view models and model classes, property setters raise their change notifications using cached event-argument instances from a helper called `px`. The name is opaque: someone reading a setter cannot tell what it refers to without looking it up, and a doc comment in one model class even has to mention "px member". The maintainer wants these call sites to say plainly that they use a cache of PropertyChanged arguments, so the notification code reads clearly. Which notifications fire, and in what order, must not change.

Every setter here follows the same pattern. It returns early when the value has not changed, stores the new value, and passes a cached PropertyChangedEventArgs from `px` to OnPropertyChanged. In this settings view model, assigning `Ustawienia` raises eight notifications: the derived settings properties for weight, package count, dimensions, value, value currency, description and reference, then `Ustawienia` last. `DostepneTypyPaczek` and `CzyUstawieniaPunktuWidoczne` each raise one. The only problem is the name `px`, which says nothing about what it holds.

I'm renaming the helper to `PropertyChangedArgsCache` rather than adding an alias or moving it. A fuller name at every call site shows exactly what is being passed. Keeping the cached instances also means no new argument objects are allocated on each set, which is probably why the cache exists. Every `px` reference has to move together, because the old name will stop compiling. That covers the WFMAG and SELLO view models (WZA, LISTU_COMMON, GLS, DELTAKURIER, RUCH), the MODEL classes with `Id`, `Nazwa`, `Nick`, `Email` and similar properties, and the doc comment that names the old member. The definition of the helper itself still needs a look to confirm that each member name carries over unchanged.

Nothing about behaviour should change: the same properties, in the same order, with the same PropertyName strings. A test should assign a new `Ustawienia` and check that the sequence of raised names ends with `Ustawienia`. It should also check that assigning an equal value raises nothing.